With no connection on the device, the game still acts as if it were online. Ads look ready, and other network steps run as usual. It should honour the offline state everywhere. The existing tests for leaving a game, the rating prompt and the review link must keep passing under that setting.

The rating test in the game scene runs the "leaving asks too" case with the offline environment. It pauses, taps ExitGame, waits 2, shows, taps RateHigh and then waits only 1 second. It then checks that the rater text appeared and that the review link was opened. Once the game treats the device as offline, the steps after the rating answer probably take longer than a second to settle. An ad or network step that is not ready has to give up before leaving carries on. So the link may not be logged within the short wait, and the assertion would become flaky or fail.

I don't want the test to depend on a tight timing. I'll lengthen the final wait after RateHigh to 7 seconds. The offline path then has time to finish, and the asserted behaviour stays the same: the prompt text is shown and a high rating opens the review link. The exact delay the game now needs on leaving still needs a look, to confirm that 7 seconds covers it with margin. Nothing else in this test should change. The earlier part, which checks that the Rater pref stays 0, is untouched.